The V10Preview1 notifications provider no longer compiles correctly once the V10Preview1 API assembly is referenced under its own extern alias next to other IxteMex.Api assemblies. Names such as IxteMex.Api.RemotingHelpers and partially qualified types like Api.Data.Orders.IOrder either become ambiguous or resolve to the wrong assembly, so the subscription helpers for order and point-of-sale notifications no longer bind to the V10Preview1 contract types. The provider needs to resolve every API type it uses to the V10Preview1 assembly, so that the adapter builds and plugins receive the interfaces they were compiled against.

Right now this partial of NotificationsProvider imports IxteMex.Api.RemotingHelpers with a plain using. Its generic notification helpers take invoke delegates whose parameters are written relative to the enclosing namespace: Api.Data.Orders.IOrder and Api.Data.Organization.IPointOfSale. Inside namespace IxteMex.Api.V10Preview1, "Api" resolves to the global IxteMex.Api namespace. That works only while a single assembly supplies IxteMex.Api.*. The project now references the V10Preview1 API assembly through the extern alias IxteMexApiV10Preview1, so those unaliased names no longer reach its types. They either fail to resolve or pick up types from a different API version, and then the delegates no longer match what the callers build from V10Preview1 projections.

I'm going to do what the sibling partials of NotificationsProvider and OperationServiceInternal do, so all the partials of one class agree. I'll declare the extern alias at the top of the file and switch the RemotingHelpers import to IxteMexApiV10Preview1::IxteMex.Api.RemotingHelpers. I'll also add a using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, because a using placed there is considered before the enclosing IxteMex.Api namespace from global. I considered aliasing the whole reference away from global, but IxteMex.Api.Extensions is still imported without an alias here. So only the contract namespaces that belong to V10Preview1 should move.

For the delegate signatures I'll spell out the alias in full, IxteMexApiV10Preview1::IxteMex.Api.Data.Orders.IOrder and the matching IPointOfSale, instead of trusting the relative Api.* prefix. Inside namespace IxteMex.Api.V10Preview1, the identifier Api probably still binds through the enclosing IxteMex namespace to the global one before the using-imported namespace is considered, so the relative form would keep pointing at the wrong assembly. This applies to every invoke-delegate helper: the one with order and point of sale, the single-order one, the parent/child pair, and the subscriptions-based one that takes a base order. Data.Projector stays as it is, because it is this project's own IxteMex.Api.V10Preview1.Data type.

The other partials need the same treatment, and in one of them the duplicate OnReserveChanged has to be excluded from the build so that only the member INotificationsProvider declares remains. A build is the main check. After that, a test should subscribe a handler through one of these helpers and confirm that the IOrder it receives is assignable to the V10Preview1 assembly's IOrder, and that overload resolution between the order and point-of-sale helpers still compiles without ambiguity.